Every product form describes its fields with its own parameter names. The share product form says DependsOn where it means "read the stored value from here", AccountType for plain choice lists, Options for a fixed array, and Path, CatalogKind, CreateCommand and UpdateCommand at the top. The loan and deposit forms use different names again. This makes the forms hard to read and easy to get wrong. The share product form should use the same vocabulary as the single shared form description. It should keep exactly the same keys, read paths, option sources, defaults, visibility and permissions.

Right now the share product form builds its FormSpec with Path, CatalogKind, CreateCommand, UpdateCommand and CanClose. Its fields use DependsOn, AccountType, Options, InitialValue and VisibleWhen. The loan form uses CreateHeading, BasePath, SavedInWhen, OptionsKey and DefaultValue. The deposit forms use lowercase required, optionsKey, when and readKey. The three form files therefore disagree on names for the same ideas. Some of the share form's names are also misleading. DependsOn does not mean a dependency at all: it is the path in the loaded product where the stored value is read back, such as "lockPeriodTypeEnum" for lockinPeriodFrequencyType or "accountingMappings.shareReferenceId". AccountType is used both for real account types like "asset" and for template option lists like "lockinPeriodFrequencyTypeOptions".

There is now one FormSpec record with Title, Entity, Endpoint, Fields, Catalog, CreatePermission, UpdatePermission, Template, Single, Locale, OnRead, Shape and Companion. FieldSpec documents Options as the picklist source: a template key, an @path fetched on its own, or for an Account field the account type. It also defines Default and When. So the share form has to move onto those names. A local alias or adapter for the old names would keep the confusion alive and would differ from how the loan and deposit forms are being changed. Renaming in place is the straightforward fix.

The mapping is mostly mechanical. Path becomes Endpoint and keeps "products/share". CatalogKind becomes Catalog and keeps ProductCatalog.ShareProducts. The two command strings become CreatePermission and UpdatePermission, unchanged. DependsOn becomes Read. VisibleWhen becomes When, still pointing at Cash. InitialValue becomes Default, still 1L. The fixed None/Cash array moves from Options to Fixed. AccountType becomes Options, because one property now covers both the option-list keys and the account types. The field keys themselves must not change, because they have to match the product data. That includes the odd casing of "minimumactiveperiodFrequencyType".

The one entry that is not a plain rename is CanClose. The shared record has no such flag. For the share product the meaningful setting is Locale, which adds "locale":"en" so the ledger can parse numbers and dates. This form sends money values such as unitPrice and shareCapital, so it needs Locale set to true. I am less sure what CanClose did before. It probably stood for this in the old shape, but I should still check how the page treated it so nothing else is lost. Template stays at its default of null, so a new record still loads {Endpoint}/template. That is probably what the share form relied on already, but it is worth confirming.

The summary comment has to follow the new names. It should say Read where it now says DependsOn, and it should say that choice fields carrying Options take their items from a named list rather than a Fixed array. The comment on the Cash condition further down still describes the four ledger fields correctly. CommonSteps.DetailsAndCurrency() also builds FieldSpecs, so it must use the new parameter names too. The same goes for any other product form and for the page and ProductForms code that read these properties.

A test should check the share spec's endpoint, catalog and permission strings, and that Locale is true. It should check that sharesIssued, both period units and chargesSelected keep their Read paths. The four account fields should carry asset, liability, equity and income as Options, and should be required and visible only when accountingRule is 2. accountingRule should default to 1 with the fixed None and Cash options.